The installer's helper code has several reliability problems. The first-run device identifier never persists: the registry key is opened read-only, so storing the new GUID fails and an empty id comes back every time. Scanning installed programs can crash on a subkey that cannot be opened. Registry keys and the HTTP response reader are also left open. The device id should persist across calls, the scan should tolerate bad subkeys, and handles should be released.

In the device id routine, `Reg.CreateSubKey` is called with `RegistryKeyPermissionCheck.ReadSubTree`. That gives a key we can read but not write. The comment says the first call stores a new GUID and that a failed write makes the catch return "". A read-only key makes that write fail on every machine, so the "store once, return the same value later" behaviour never happens. Switching to `ReadWriteSubTree` is the smallest fix. Opening the key a second time just for the write would also work, but it would add a handle for no gain. The process probably still needs rights to write under LocalMachine, and when it lacks them the existing catch still returns "".

The uninstall enumeration calls `currentKey.OpenSubKey(keyName)` and then reads from it straight away. `OpenSubKey` returns null when a subkey cannot be opened, so the next call throws. I'll skip those entries with `continue`, close each subkey as soon as `DisplayName` has been read, and close `currentKey` after the loop. `NewKeysetting` in the later routine is never closed either, so I'll close it once its loop finishes. For the HTTP call, I'll put the `StreamReader` in a `using` block so the stream is released before `resp.Close()`, and `strResult` keeps getting its value the same way.

A test should check two things. Two calls to the device id routine must return the same non-empty value, with the value present in the registry afterwards. The installed-program lookup must still return correct results when an unreadable subkey is present.